Assigning new luminous intensity values to a loaded LDT does not work: the exported file does not contain the new numbers. The intensity block should hold every value for each stored C‑plane, formatted independently of culture. Reading a photometry file from disk should also keep non‑ASCII characters.

Right now the intensity setter loops over NrGAngles and writes value[i].ToString() into one fixed slot of _textFileContent, at 36 + NrCPlanes + NrStdEquipments * 6. Each pass overwrites the previous one. Since value[i] is a double array, what lands there is the array's type name, not numbers. That slot is also not where intensities begin: the offset leaves out the NrGAngles lines of gamma angles. I'll start the index after the angles. Then I'll go over the NumOfChunks stored C‑planes, which is probably the symmetry‑reduced count, and write NrGAngles values per plane into consecutive lines. Each value goes through CultureInfo.InvariantCulture, so a decimal comma never gets into the file.

Separately, the file loader reads the file as text and re‑encodes it to ASCII bytes. That replaces any non‑ASCII characters, such as those in luminaire names, with question marks. File.ReadAllBytes returns the file untouched. A test should load an LDT with three gamma angles and set two planes of intensities. It should then check that the angle lines 0, 45, 90 are followed directly by 30, 20, 5, 28, 18, 4 in the exported file.